The slip-deletion module declares its own public application-quit flag and sector ID. The forms of this tool probably also see another declaration of the same names, so they may not share one state. Each name should mean one variable, so the project builds and Einde behaves consistently.

SlipKillBas declares `quitingApplication` and `SectorID` as public module fields next to the other shared state. frmKeuzePeriodeAfdeling's FormClosing reads `quitingApplication`. Per its comment, Einde sets that flag and closes FrmEmpKies first, so only Terug shows that form again. My inference is that the same names are also declared in a common module this project uses. If so, VB either reports an ambiguous name across modules, or, worse, Einde sets one copy while the closing handler reads the other. I want one declaration. Dropping the local copies is simpler than qualifying every use with a module name.

Before deleting, I need to check every reference to both names in this project. Each must still resolve to a single remaining declaration, or the build breaks. `SectorID` may turn out to be unused here, which I still have to confirm. A test should pin down the closing behaviour. After Einde, closing frmKeuzePeriodeAfdeling must leave FrmEmpKies hidden. After Terug, it must make FrmEmpKies visible again.